The Seabed implementation accessors each name their internal static factory method differently: CreateInstance, Make, GetInstance, MakeAccessor, CreateFromRawPointer. The hosting code that registers accessors cannot rely on one name. Every accessor should expose its factory under the same name so the accessors are handled uniformly.

GroupEntitySeabedImplAccessor has an internal static factory called CreateInstance. It takes an OdtDataSource, an IDomainObjectHost and an association service over AbstractDOGObject, and returns a wrapper around the accessor. Its siblings do the same job under other names: ConnectionSeabedImplAccessor uses Make, GenericPumpCatalogDataSeabedImplAccessor uses MakeAccessor, FluidLinkSeabedImplAccessor uses CreateFromRawPointer, and so on. The Connection accessor's comment says the Admin class in the Hosting layer adds accessors to the host dynamically. A single name, Create, lets that path work the same way for every accessor, without a per-class special case. I rename this method only. The signature, the parameters and the body stay as they are.

The method is internal, so only callers inside the assembly are affected. I still need to search for every call to GroupEntitySeabedImplAccessor.CreateInstance and update it, including any lookups by name through reflection in hosting. A string lookup would not fail at compile time, so it needs checking by hand. A test should register each Seabed accessor through the hosting path and confirm each one resolves through Create.